The two exception handlers in ProcessMessage name their caught exceptions r1 and r2. Those names say nothing about which failure each one holds, so anyone reading the traces or the host logging has to work it out from where the handler sits. I want these variables renamed so that each name shows what it catches. How messages are handled, traced and logged must not change.

ProcessMessage has an inner catch and an outer catch. The inner one handles failures while a message is processed. It traces "ERROR: ProcessMessage: " plus the exception, tries to abort the msmq transaction, and increments _iExceptionCount. While that count is below _iMaxExceptionsLog, it passes the exception to _host.LogException wrapped in a CoordinatorException with PluginProcessingFailed. The outer catch is reached on a stop-lock timeout or any other error the inner code does not handle, and it only traces. The names r1 and r2 make the two look interchangeable. I am renaming them to exProcess and exStopLock, which follow the try blocks they belong to.

This is a rename only. Every use has to follow it: the Trace.WriteLine concatenation and the CoordinatorException constructor in the inner handler, and the string.Format argument in the outer one. Missing one would either fail to compile or, if the old name were still in scope somewhere, point at the wrong exception. The two handlers are nested, so the names must also not clash. Behaviour, trace text and the logging threshold stay the same, so existing tests should pass unchanged. There is no new behaviour to pin down beyond a successful build.